When an XY data export spec is saved under a name without the spec's file extension, the file is written without it. That makes it hard to recognise and to load again later. Saving should add the extension when it is missing and tell the caller which path was actually written.

Today SaveToFile takes fileName as given and hands it straight to doc.Save, returning nothing. If a user types a bare name, the spec lands on disk with no extension. The caller also cannot tell where it went if the name were ever adjusted. I'll pass the name through CheckFileExtension before building the document. I need to confirm that it only appends the spec's extension when it is absent and never doubles it. I'll also change the return type from void to string so the method returns the final path. That is better than making every caller fix up the name itself, because the rule belongs with the format.

Existing callers that ignore the result still compile. Any that later show or reuse the path should probably switch to the returned value, and that needs a look. Changing the signature would break callers in other assemblies that are compiled against the old one, so those should be rebuilt. Tests should cover three cases. A bare name should yield and return the name with the extension. A name that already has the extension should stay unchanged. The saved file should load back through the existing deserialize path.